The car-placement code in LapTimeManagerScript is hard to read because its local variables carry numeric suffixes: index1, playerX1 and the rest in one block, and index2, playerX2, listIndex2, scriptIndex2, obj2, indexes2, indexIndex2, j2 and randTopSpeedMultipliers2 in the other. The suffixes carry no meaning, make the two blocks look less alike than they are, and slow down later edits. The variables should have plain, descriptive names. One comment also has a garbled word. Behaviour must not change: grid placement, AI activation and top-speed randomization stay exactly the same.

Both setup blocks do the same opening work. They take PositionForCar minus one as the grid slot, read x, y, z and a Y rotation from ArrayOfPosAndRotAtStart at that slot, place and rotate ChosenCarObject, activate it and point ScriptForCamera at it. The second block goes further. It collects the non-chosen AI cars into ListOfChosenCarAIGameObjects, stores their CarAIScript components with an IndexValueGivenAtStart, builds the three remaining grid slots, shuffles them with RandomizeBuiltinIntArray, places each AI car and sets per-track top-speed multipliers. It shuffles those with RandomizeBuiltinFloatArray and then applies them to RigidbodyVelocityLimiterDefault inside the per-track settings loops.

The trouble is only the names. Every one of these locals carries a 1 or 2 suffix, probably added so the blocks would not clash, but the suffix says nothing about what the value is. A reader has to check whether index1 and index2 differ in meaning, and they do not. The comment near the slot-filtering loop makes it worse with "idposition" and suffixed names that have to be kept in sync by hand.

I plan to drop the suffixes: index, playerX, playerY, playerZ, playerYRotation, listIndex, scriptIndex, obj, indexes, indexIndex, j and randTopSpeedMultipliers. The two blocks will then read alike, and that likeness is real. I will fix the comment to say "index position" and refer to "int index". I could pull the shared placement into a helper method, since the code clearly repeats itself. But that changes structure and call flow, and it is a larger step than a readability rename. The loop counters i5 to i10 are suffixed too, but they are spread through the per-track loops, and renaming them widens the edit without much gain. I will leave them for now.

The main risk is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. The two blocks are probably separate branches or methods, and that is what makes shared names possible, but I still need to check. I have to confirm that no enclosing scope of either block already declares index, obj, j, indexes or any of the others, and that no lambda or nested block captures them. Within the second block, the for loop's j and the foreach's obj have to stay clear of outer declarations. The compiler will catch a clash, so a clean build is the first check. I also need every use updated, including the ones in the track 0 to 3 settings loops that read randTopSpeedMultipliers, since a stale name would fail the build.

Nothing else should have to change. All the renamed identifiers are locals, so no other file, serialized field or inspector binding refers to them. The change stays inside this file. Fields like ArrayOfPosAndRotAtStart, ChosenCarObject and ArrayOfScriptForChosenCarAIs keep their names.

The rename should leave behaviour identical, so tests should pin the outcome rather than the names. For a given PositionForCar, the chosen car should land at the matching entry of ArrayOfPosAndRotAtStart with the stored Y rotation. The three AI cars should each get a distinct PositionForCarAIInGrid that excludes the player's slot. IndexValueGivenAtStart should run 0 to 2 in list order. For tracks 0 to 3, each AI's RigidbodyVelocityLimiterDefault should equal the track's base setting times one of that track's three multipliers, with each multiplier used exactly once.